The ranked race level never offers most of the tool table. Double gold, the permanent double score, slow-down, the big fuel can and the rocket do not appear in item_01 or item_02, so no test can check that they work. Tasks such as "three double gold coins" or "5000 points in one run" also cannot be finished in a scripted run. I want a lane of these tools in the first two chunks that a run can follow by touch. It must not disturb the existing lanes, and a test should confirm each tool has its intended effect.

Today the ranked race opens with item_01, which has coins in the middle lane (x = 2), the coin partner on the left (x = 0.8) at 40 m, an ice block at 60 m and fuel on the left at 75 m. Then item_02 follows with a magnet, a shield on the right (x = 3.2) and a mine. The level-reading test pins item_01's objects in order, ending with the second coin group at 88–94 m. The class's header comment describes the same layout, and tests lean on it to steer the boat.

What is missing is the rest of the tool table. A run never meets double gold, double score, slow-down, the big fuel can or the rocket. So their effects go unchecked, and the task group's "double gold coins" and "5000 points" goals cannot be reached in a scripted run. I will put these tools in a fourth lane at x = 4.4, the far right. That lane sits clear of 0.8, 2 and 3.2, so every existing expectation keeps its lane. In item_01 it holds double gold at 45 m, a coin group from 55 m and the double score at 85 m. In item_02 it holds slow-down at 149 m, the big fuel can at 179 m and the rocket at 209 m. I considered adding a separate chunk, but that would shift what adventure level 1 plays before its finish chunk and move distances other tests rely on. I also considered reusing an existing lane, but a boat following the left or middle lane would then meet tools that change its speed and score. Because a touch keeps the finger on the touched object, touching prop_4_1(Clone) takes the boat into the new lane and holds it there. There it passes the rocket and misses the middle-lane mine at 219 m.

The level data itself lives elsewhere. In this file, the header comment gets the new lane. The expected read list gets the new item_01 entries appended after the existing ones: prop_4_1 at 45 m, a LevelOption with three prop_2_1 at 55, 58 and 61 m, and prop_3_1 at 85 m. They appear after the 88–94 m coins, so the list follows the order the chunk is read, not distance. The task-group test in the other file also changes: it now touches prop_4_1 instead of prop_9_1 and expects the 5000-point and three-double-gold tasks done. I still need to confirm that the run over a minute actually meets three double gold coins.

The new test rides the far right lane and checks each effect at its distance. After double gold, the three coins must show 60 on the gold label, which counts twice. After the double score, GamingMannger.Instance.GetLogGamingNum must be 2. Slow-down is 0.6 of the speed for five seconds, so the distance label should grow by only 5 to 8 over one second. The big fuel can logs its amount, so I capture Console output through a StringWriter and look for the 30 it adds. Under the rocket's triple speed, one second should cover 30 to 45. The run must also end unpaused, with no engine exceptions.

The ranges are deliberately loose. Frame timing and the exact moment a pickup fires make exact distances fragile, but the two bands are far apart and both exclude normal speed. The waits of 2.5, 7, 3 and 3.5 seconds between checks are set to land each check after its pickup and, for slow-down, inside its five-second window. The label helper parses the UILabel text under Panel_UI/scoreBg; the gold label's path name, "playerhightdistance", is unclear but is the one the game uses for gold.